Several names in the main form's code mislead whoever reads it. The two integer fields that hold the window-drag grab point are named as if they belonged to a label. The handler for the "Kâr Dağıtım Tablosu" menu item is named like a click handler, but it is wired to the item's MouseDown event, which matches how the neighbouring menu handlers are named. The button in the tooltip-based dispatch is held in a variable with a meaningless name. All of these should have accurate names. Behaviour must stay exactly as it is today.

The form stores the drag grab point in two int fields, `LblX` and `LblY`. `FrmAna_MouseMove` uses them while the left button is held. When `LblX` is 0, the handler records `e.X`/`e.Y`. Otherwise it moves `Left` and `Top` by the offset and clamps both to the primary screen bounds. On release, the else branch resets both fields to 0. Nothing ties them to a label, so the `Lbl` prefix suggests a relationship with the `Label` fields declared next to them that does not exist. I'll rename them to `TutmaX`/`TutmaY` ("grab point"). That matches the Turkish naming already used in the form and says what they hold. The summary comment above the handler names the fields, so it has to change with them. Otherwise the documentation points at identifiers that no longer exist.

The "Kâr Dağıtım Tablosu" item subscribes `MnKarDağitim_Click` to `MouseDown`. Its siblings `MnKKM_1_MouseDown` and `MnKKM_2_MouseDown` are named after the event they actually handle. I'll rename the handler to `MnKarDağitim_MouseDown` and update the subscription in the same place. It keeps its `(object, EventArgs)` signature and still binds to the `MouseDown` event as it does now, so the wiring is unchanged. I could instead switch the item to `Click`. That would change when the Excel file opens, and the goal here is naming only, so the event stays as it is.

In `Btn_0_MouseDown`, `Z_` holds `sender as Button`. Its only use is to fetch the tooltip text that drives the switch. Calling it `Düğme` ("button") makes that line readable. The tooltip lookup, the `&` stripping and the case labels stay exactly as they are.

None of these identifiers is public. The fields and handlers have no access modifier, so they are private to the class. Still, I'll search the rest of the project for `LblX`, `LblY` and `MnKarDağitim_Click` before renaming. A designer file or another partial class could reference them, and any leftover reference would fail the build rather than fail silently. The fields are plain ints with no serialization, so renaming them changes nothing at runtime.

No logic changes, so the check is that the project compiles and that the form behaves as before. Dragging the borderless window with the left button should follow the pointer and stay clamped inside the primary screen. Releasing the button should reset the grab point so the next drag starts fresh. A MouseDown on the "Kâr Dağıtım Tablosu" item should still open `Kar_Dağitim.xlsx` through `Harici_Belge.Dosya`. The `Btn_0` buttons should still dispatch on their tooltip text, for example "Diğer İşlemler".